The level scenes built in code are missing three things. Nothing sets up replay recording, so a level is never recorded even when Replays is on in settings. The "Share with friends" button in the record popup does nothing. Levels show no tips, and the first level has no first-launch tutorial. The game should record when replays are enabled, share the score with a screenshot from that button, and teach new players the controls once.

The level builder in this partial Scenes class creates the gameflow objects, GUI wiring, PointController and props. It never adds an Everyplay initializer or a share controller, though. So the replay frame has nothing to play, and ShareWithFriends is only stored as a transform on the record popup with no action behind it. I'll add EveryplayInitializer and ShareController next to the other scripts, before GameflowController. I'll add a TipController wired to the same gui as PointController, and I'll attach an Action to ShareWithFriends that calls ShareController.Instance.shareScore(). Wiring this in the builder keeps it consistent with how the in-house ad banner's Close button is bound, and it doesn't require touching the controllers.

Tips and the tutorial go in a separate LevelTips(flow, level) called right after LevelProps. Every level gets a ladder tip driven by a one-time trigger saved in prefs under "tip ladder". Only the first level of LevelTable gets the start tip and TutorialSingleton, with the combo interaction, so other levels aren't slowed down. Edge cases: the tutorial pauses time and must restore timeScale to 1 and clear the first-launch flag. The ladder tip must not reappear on the next launch. Tests should check that sharing writes the screenshot and logs the shared link. They should also check that recording happens only with replays on, and that the tutorial and ladder tip each show exactly once.